Two of the push-notification tests seed the server-side inform with the same block of setup: an inform from the class group 1 teacher to student1, plus its recipient row, written under a lock on the store. The two copies differ only in the text. That makes the tests longer than they need to be. It also means a change to how a test inform is stored has to be made in two places, and the copies can drift apart. The setup should be shared and written once, and each test should state only the text that sets it apart.

At the moment, AnInformPushedWhileItsGroupsInformsAreOpenComesOnTop and the later test that signs in as student1 and opens the "我" menu both declare a long id. Each then locks app.Store and adds an "Informs" row with SendUserId 1, GroupId 1, InformLb 1, OtherId 0, an empty ActionJson, InformToJson targeting ChatGroupId 1 with ToGroupType 5, content JSON wrapping the text, and a UTC CreateDate. After that each adds an "InformTos" row pointing student 2 at the new id, unread and unreplied. The only thing that differs between the two copies is the text.

I want one private helper on the test class. It takes the text, does exactly that work under the same lock, and returns the new inform id. Each call site becomes a single line, and the rest of each test can keep using id just as it does now: it builds the NOTIFICATION_RECEIVED extras from it and later looks for the text. I'll keep the lock inside the helper so callers can't forget it. Returning from inside the lock block is fine, since the lock is released on exit.

I could have moved this into a shared steps class, like the AccountSteps the tests already use. But only this class seeds informs this way, and the values are tied to this fixture's data: group 1, the teacher as user 1, student1 as user 2. So a small local helper with a comment saying who sends what to whom fits better. It keeps the hard-coded ids next to the tests that rely on them. I'll name it after what it produces rather than how it produces it, so the call site reads as "the inform with this text".

I need to keep a few things the same. The CreateDate must still be taken when the helper is called, not cached, because the first test expects the pushed inform to come out on top of the list it has open. The id must still be the one the store assigns, because it goes into the push payload. The unread counts are read after the helper returns, in the same order as now, so the before-and-after comparison works as it did. No other file has to change. Any other tests in the class that build informs differently should probably stay as they are unless they match this exact shape.

This is a pure refactor, so the existing tests are the check. Both should still pass unchanged. The first should still see the text show up on the open informs page. The second should still see the unread total go up and the notification behave as before. If either one changes behaviour, the helper has altered something it was meant to copy exactly.